The Western-year ("Christian era") calendar setting goes by several different enum names across the app. This file checks for one member, Seireki. Other screens check for Western, AD or DotNetCultureInfo. Because of this, whether a company's dates show in Western-year or Japanese-era form depends on which spelling a given screen tests. Dates should appear in Western-year form exactly when the company's setting is the Christian era, on every screen, with one consistent enum member for that setting.

In this file, EraIndicate starts out as EraIndicateType.Seireki until startup reads the company's operation data. The four format properties, ShortDateFormat, LongDateFormat, ShortDateFormatJP and LongDateFormatJP, return the Western-year patterns ("yy/MM/dd", "YY/MM/dd", "yy年MM月dd日", "YY年MM月dd日") only when EraIndicate equals Seireki. Any other value gives the era patterns. Elsewhere, the corp-data defaults assign AD, one dialog tests DotNetCultureInfo, and the company list tests Western. Since these are different members, a company stored with one of them falls through to the era form wherever a screen compares against another. The fix is to settle on a single member for the Western setting, ChristianEra, and use it everywhere.

I am keeping the "anything else means era" shape of each ternary rather than adding extra branches or accepting several aliases. Accepting aliases would just keep the ambiguity alive. Here the work is to rename the comparisons and the startup default, and to update the doc comment so it names ChristianEra. The format strings themselves stay exactly as they are.

Other places have to move together: the corp-data default, the label dialog check, and every Western check in the company-list grid and search-date code. I still need to look at how EraIndicateType is defined and how stored settings map to it, so that saved data lands on ChristianEra. I also need to confirm that no leftover references to the old member names remain. A test should set EraIndicate to ChristianEra and check all four Western patterns. It should then set a non-Western value and check the era patterns, and confirm that the initial default yields the Western forms.